A booking that covers two rooms can take a WeChat deposit, part of which is then refunded before check-in. When that booking is checked in from the booking board, only the remaining deposit should carry over to the stay, and only once. It must not be repeated for each room. Nothing in the client tests covers this today. The booking helper can only make one-room bookings, so the case cannot even be set up. I want a server-backed test that pins down this behaviour, because a deposit counted twice means wrong money on the guest's bill.

The test helper `BookRoom` builds one `TUReserve` from the hotel's first standard and a single `TUReserveRoom` for the given room. It passes that room to `UserConnect.UpdateorAddUReserve_new` as a one-element array and asserts `SUCCESS`. Every booking the tests create is therefore a one-room booking. The scenario I care about needs a single order with two rooms under it, so the helper is the first obstacle.

I'll generalise the helper so it takes an array of rooms and projects each one into a `TUReserveRoom` with the same price, standard, state and `_main_order_no`. `BookRoom` then just forwards a one-element array, and every existing caller keeps working with identical data. Calling `BookRoom` twice is not an option because that gives two separate orders. Writing the booking inline in the new test would only duplicate the long field list that already lives in the helper.

For the deposit I'll insert the accounting rows directly through the server's `DataMapper`. One is a `THAccounts` row of 300 with business type "YW-JS-DJ-WXinPay" against the order number. The other is a refund of 100 with type "YW-JS-TK-WeChatPay" whose `RichId` points at the paid row. That linkage matters because the refund has to be tied to its payment. Getting the paid row's id means searching back by `No` and `BusinessType` and taking `Single()` after the insert. A WeChat payment probably can't be driven from the client in a test, so inserting the rows directly is the practical route. The fully qualified server type names are needed because the client's own `THAccounts` is in scope too.

The check-in goes through `CheckInWindow`. I open it on the booking's board row, give the main guest a unique certificate number, and call `CheckIn`. I reuse `AssertCheckedIn` with both rooms so that a deposit failure isn't confused with a failed check-in.

The key assertion sums, across every order number in the response's `OrderNoList`, the moved deposit rows of type "YW-JS-YJ-WXinPay". That sum must equal 200. Summing across all stay orders on purpose means the test doesn't care which room the deposit lands on, which is an implementation choice. It still catches the money being moved once per room, which would show up as 400. It also catches the refund being ignored, which would show up as 300 or 600. I'm not asserting anything about the original booking rows, only about where the money ends up.

Whether the server's check-in path already moves the deposit correctly for multi-room bookings still needs a look. If the new test fails, that is where the fix belongs, not in the test. The test data also uses the fixed 280 price and a single main guest. If check-in demands a guest per room, the test may need more setup, and `AssertCheckedIn` should make that visible.